On the NF-e entry form, editing a material that is already in the list and adding it again fails, or leaves the list and total wrong. The same kind of fault can hit deleting selected materials and removing selected due dates. Editing an item should replace the old row cleanly so the item count and total stay right.

When a material is added, the add handler walks listMaterial.Items with For Each and calls linha.Remove() on any row whose code matches txtCodigoMaterial. btDelMaterial_Click and btRemoveVencimento_Click also remove items inside a For Each over SelectedItems. Taking an item out of a ListView collection while it is being enumerated changes the collection mid-loop. That probably throws, or it skips an entry. The edit path (select row, click it, change the value, add again) is the case that breaks. The fix is to copy each collection into an array first, with Cast(Of ListViewItem).ToArray(), and loop over the copy. I prefer that to a backward index loop because it keeps the loops short and leaves the match and remove logic as it is.

The test should select row 1, invoke the private listMaterial_Click handler by reflection, set the total to 6,00 and add again. It must then pin that the list still has 2 items, which shows the old row was replaced and not duplicated, and that the total becomes 106. After that, deleting the selected row should still leave 1 item and a total of 100.